The backing field behind the FeedbackSendAnonymisedEnabled setting carries a doubled name, feedbackSendFeedbackSendAnonymisedEnabled. It misleads anyone reading the settings class, and the doc comment even has to explain the mismatch. The field name should line up with the property so the code reads plainly. Stored values must keep loading and saving under the existing key, so current users do not lose their feedback preference.

In this settings service the FeedbackSendAnonymisedEnabled property reads and writes a private bool called feedbackSendFeedbackSendAnonymisedEnabled. The constructor-style load path fills that field from storage.LoadBool("FeedbackSendAnonymisedEnabled", defaultValue: false). The setter calls Set on the field and, on change, saves under the same string key. The doubled prefix looks like a slip, and the summary comment exists mainly to warn that the field, the property and the key differ. I rename the field to feedbackSendAnonymisedEnabled everywhere it appears: the declaration, the getter, the Set call and the load assignment. This is part of a broader naming cleanup alongside similar renames elsewhere, such as popupService to popupPresenter and AreWorkflowsAvailable to SetWorkflowsAvailable.

The one thing that must not move is the storage key. I could derive it with nameof, but the literal "FeedbackSendAnonymisedEnabled" is what existing installs have persisted. Hard-coding it keeps a future property rename from silently changing it. So I leave both literals as they are and shorten the comment to keep only the warning about the key. The field is private, so probably nothing outside this class refers to it, though a quick search is worthwhile. A test should confirm that a value saved under the key loads back through the property, and that setting the property persists under that same key.